When I draw a box on the acquired image and press Scan, the scan window sent to the device should cover exactly that box. On Mono, BMP images load with 0 dpi, so the box is probably converted to the wrong window. It should behave as it does on Windows.

Right now the acquired image comes straight from Image.FromFile. Under libgdiplus, a BMP loaded this way reports a HorizontalResolution of 0. Anything that turns the on-screen box into device coordinates from the image's dpi then probably gets a nonsense window, or divides by zero. Windows takes the dpi from the BMP header instead. So I will match that: only when the resolution comes back as 0, I read the pixels-per-metre pair at byte 38, convert it to dpi, and use 96 where the header holds none. Forcing a fixed 96 or 300 would be simpler, but it would mis-scale any file whose header carries a real value. Guarding on 0 also leaves Windows alone.

The test needs to pin down the box-to-window mapping from start to end. It scans, drags from (10,20) to (110,80) on picAcqImg, and reads fScale. It then clicks cmdScan and pulls the win= coordinates out of the ScanRead_Plus journal entry. Each coordinate must fall within 8 of the display point divided by the scale. The tolerance is there because the device steps in units of 8.